The lighting control panel builds one column of switch check boxes per controller IP address, and each column's header button shows that IP. Operators don't think in IPs. They think in layers (szl), and one layer's lights can sit on several controllers, or one controller can serve several layers. The panel should group switches by layer instead. There should be one column per distinct szl value, headed by that value and holding every switch device in that layer, so the screen matches how the site is actually laid out.

Right now GetColumns groups AppState.SwitchDevices by IpAddress and returns the distinct keys in first-seen order. CreateOneColumn then takes each IP, uses it as the header button's content, and fills the column with every device whose IpAddress matches. Grouping by IP is the wrong axis for operators. The loader already reads the dksbb table, and that table carries a szl column that isn't mapped onto SwitchDevice yet. Alongside it the loader should also map sbId and szp, as DeviceType, PositivePole and NegativePole, with szl becoming NegativePole.

The smallest fix is to change only the grouping key. GetColumns should group by NegativePole, and CreateOneColumn should take szl, show it in the header and filter on NegativePole. Polling should stay keyed by IP. AppState.Ips and QueryIps are still built from IpAddress and q_ipdz, so the communication side doesn't change. Only the visual grouping moves. I'll update the class summary and the Chinese comment so they describe layers rather than controller IPs.

There are a few edge cases. Devices with an empty or null szl will land in one column whose header is blank, so that probably deserves a look. OnHeadClick presumably toggles every switch in a column; it probably reads the header content or the sibling check boxes, so I still need to check it doesn't treat the header text as an IP. The same goes for anything else that matches columns back to controllers. A test should pin down that the number of columns equals the number of distinct szl values in first-seen order, and that each column holds exactly the devices with that szl, even when those devices are on different IPs.